When a game is opened through its deep link (for example the weko game link), it does not behave like a game opened from its tile. Tapping its "Jouer" button should show the play grid over the game's page. Players arriving from a link should get the same working flow.

In the navigation service, the branch that handles a view arriving from a link sends a PageExtended, and the modal case before it, to NavigateToModal. A game home page that derives from ContentPageBase probably falls into that modal path too. When it later pushes its play page, that page lands on the page stack beneath the modal and never shows. The fix is a branch, placed before the PageExtended check, that treats a ContentPageBase the way Push does. It calls NavigateToPageAsync with NavigationOptions.Default on the UI thread as fire-and-forget, so pages it pushes show over it. The order matters because a ContentPageBase may also count as a PageExtended. I still need to check which other views take the new branch.

The test covers the weko deep link end to end. It opens the link and waits for WekoHomeViewModel to have its Info loaded, taps "Jouer", and waits for WekoPlayViewModel. It then pops twice to return to where it started.